Several controls use throwaway or misleading local names: `siid`, `s`, `t`, and `b`; a local called `BrowserType` that shadows the idea of a method's purpose; PascalCase locals. These make the code harder to read and maintain. Rename them for clarity and drop pointless temporaries, with no change in behaviour.

In this control the image URL getter reads `SkinImageId` into `siid`. It returns `ImageUrl` when that is null. Otherwise it stores the result of `SkinInfo.GetImageById` in `url` only to return it. Further down, the browser-detection method declares `int BrowserType = 0` as its fallback return. That name is PascalCase like a member, and it sits right beside a `setBrowserType` method, so it reads like a property rather than a local. I rename `siid` to `skinImageId` and return the lookup directly. I also rename the fallback local to `supportType`, which matches the sibling browser-detection method in another control that uses `SupportType` and gets the same camelCase treatment.

This is purely cosmetic. The null check, the fallback to `ImageUrl`, the early returns of 2, and the default of 0 all stay exactly as they are. Companion edits apply the same cleanup to the menu and panel controls. Existing behaviour tests should pass unchanged.